Movement of the walking gangster thugs depends on frame rate. Each frame they move by the fixed physics step instead of the time that frame took, so on fast machines they walk faster and on slow ones slower. The same per-frame stepping appears in the player, opponent and endless-mode movers too. There is a second problem: after a slow-motion moment, the thug that restores normal time never finishes. Time scale and physics step creep toward normal speed but never exactly reach it, so the thug is never removed. Movement should be the same on any device, and the slow-motion recovery should always end.

Right now the gangster's forward walk (30 units) and its small left sidestep (2 units) are multiplied by Time.fixedDeltaTime. That value is the physics step, not the frame's duration, so distance per second scales with how many frames render. The fix is to use Time.deltaTime, which is the real frame time. It is also already scaled by Time.timeScale, so slow motion still slows the thug without any extra factor. Multiplying fixedDeltaTime by timeScale would still be frame-bound, so deltaTime is the right choice. The endless, fat-guy, player, tallguy and opponent translators get the same swap. Where a flat per-frame amount was added, it has to become a per-second speed.

The restore branch nudges Time.fixedDeltaTime toward 0.02 with a 0.1 Lerp while it is below 0.02, and probably does the same for timeScale toward 1. It then waits for exact equality with 1f and 0.02f. The existing comment assumes the Lerp eventually rounds onto those values, but a Lerp with a fixed factor stalls one rounding step short. At that point the added amount no longer changes the float. So setTimeScale stays true and Destroy is never reached. I'll compare with Mathf.Approximately instead. Once both values are that close, I'll set them to exactly 1 and 0.02 so nothing downstream sees a value that is slightly off.

Edge cases: the tolerance must cover the stall point for both values. 0.02 is small, so its tolerance is tight, and I want a check that the stalled value really passes. Snapping the values exactly also avoids leaving the physics step a hair below 0.02 forever. Tests should cover two things. Distance per second must match at two different frame rates. Starting from a slowed state, the recovery must finish in a finite number of frames, leaving timeScale at 1, fixedDeltaTime at 0.02 and the thug destroyed.